The device-opening and fingerprint-enrollment code in the QuaviNex.Device namespace keeps locals whose only job is to hold a fixed value for a comparison: a "null" handle and an "OK" result code. They make the checks harder to read and look as if they could change. The code should compare directly against the real constants, with no change in behaviour.

The open routine declares `ipDevHandleNULL` and `ipDBHandleNULL`, sets both to `IntPtr.Zero`, and uses each once to check the results of `zkfp2.OpenDevice(indexDevice)` and `zkfp2.DBInit()`. Later, when `RegisterCount` reaches `REGISTER_FINGER_COUNT`, the enrollment path sets `nRetMerger` to `zkfperrdef.ZKFP_ERR_OK` and compares it with the result of `zkfp2.DBMerge`. The `DBAdd` check on the next line already compares against `zkfperrdef.ZKFP_ERR_OK` directly, so the two checks in one condition are written in two different styles. None of these locals is ever reassigned, so each is just an alias for a constant. A reader has to confirm that before trusting the comparison.

I plan to inline them: compare the handles with `IntPtr.Zero`, and the merge result with `zkfperrdef.ZKFP_ERR_OK`, matching the `DBAdd` line. I am not adding new named constants, because the library constants already carry the meaning. The evaluation order stays the same. `iRet` is still assigned from `DBMerge` first, and `DBAdd` still runs only when the merge succeeds, because of the short-circuit `&&`. On DB init failure the code still closes the device before returning. Since behaviour does not change, I expect existing tests to be enough. At most a check would confirm that an open-device failure and a merge failure still take the same branches.